In the packet deserialization code, the throwaway objects read for empty race-program and BBS-message arrays are both named `packet2`. That name suggests a second packet and sits awkwardly beside the real `packet`. They should get names that say what they hold, so the reader is not misled.

When `mRaceProgramsLen` is zero and `bIsServer` is true, the reader still builds a `RaceInformation` and calls `FromBR(br)` on it. That probably keeps the stream position in step. The object is then dropped. The `BBSMessage` branch does the same thing when `mMsgLen` is zero. In both places the local is called `packet2`. That reads as if a second packet were being parsed, when it is really one race program or one message. I'll rename them to `raceProgram` and `message` so each says what it holds. The same kind of naming cleanup is going on elsewhere, for example `hensuu` becomes `ratio` and `flag` becomes `isFound`/`clamp`.

I'm deliberately leaving the behaviour alone. Whether the discarded read is actually needed in the empty case is a separate question, and changing it could throw off the stream offset. The names are local and used once each, so nothing outside this method has to change. A round-trip test should still show that an empty race-program or message list on the server side consumes the same bytes as before.